Our world tests don't cover how obstacles and boosts behave once the camera has zoomed out. There is no check of where the plane is placed in that state. The boost test also stops at the first visible boost, so it cannot tell whether boosts show up at a sensible rate or nearly always. I want tests that pin down zoomed-out plane placement and check over many placements that only a moderate share of boosts are visible.

Right now the plane assertions only cover the normal camera. After one flap they check that placing from 6.5 lands the plane between 10.9 and 20.1 in y. I want to set Rocket.shouldOrthographicallyZoomOut to true and then check two heights on either side of a threshold. Placing from 20.5 should put the plane at about -20.5, probably meaning it is parked out of play. Placing from 21.5 should put it between 20.9 and 30.1. The flag stays set for the rest of the test, so I still need to check that the later plane collision steps don't depend on it.

The boost loop is a do/while that runs until the SpriteRenderer is enabled. It checks bounds on every placement, and on hidden ones it checks that touching the boost plays no "UP Sound" and doesn't trigger a zoom out. That tells us nothing about frequency. If boosts were visible on the first try every time, it would still pass.

I'll replace it with a for loop that runs at least 100 placements and keeps going until the last one is visible, because the code after it touches a boost and expects a rise. Visible placements are counted and skipped. Hidden ones get the same checks as before. The count should land between 10 and 40. That range is wide so random placement doesn't make the test flaky, but it still catches "always" or "never".

The round test that counts thrusts should look at 20 steps instead of 10 and expect 4 thrusts instead of 2. The rate is the same, just checked over a longer window.